The camera zooms the wrong way. In the photo window, holding btn- brings the camera nearer and btn+ pushes it farther. Pinching in also brings it nearer. Zoom-out controls should take the camera farther from the user and zoom-in controls nearer, so the behaviour matches what the buttons and gestures suggest.

Right now SmoothCameraAdvanced.SetControls subtracts delta from Distance.Current, clamped to Min and Max. That means a positive delta moves the camera nearer. PhotographPanel gives the zoom-in button a negative speed, which ends up moving the camera farther, and a downward drag gives a positive offset, which moves it nearer. The pinch handlers probably pass a positive step for pinch-in, so pinch-in also moves nearer. The simplest fix is to flip the sign once, inside SetControls, so that it adds delta and positive means farther. The alternative is to negate every caller, which risks missing one. The clamp and the panel's sign choices can stay as they are. The comments in PhotographPanel and on SetControls need rewording so they say that positive zooms out.

The tests currently encode the old direction, so they need to be inverted. In the photo-zoom test, holding btn- must leave the camera more than 0.1 farther, and btn+ more than 0.1 nearer. In the camera test, pinch-in must increase the distance and pinch-out decrease it. The test names and comments should be renamed to match. I still need to check whether any other caller of SetControls relies on the old sign.